Several identifiers in the game scripts are unclear or misspelled: a one-shot flag in the stage-clear polling loop carries a meaningless name, and the cloud save/load method and the clear-window opener have typos. They should read clearly, with gameplay behaviour unchanged, so the code is easier to maintain.

In `StageClear_Co`, the local `aaa` starts false. It is set true right after the "escape alone" message is shown, when `HumanCount` is zero and `playerExit` is false, so the hint appears only once. The doc comment has to name the flag too. I'll rename it `aloneHintShown`, which says what it records, and change the comment with it. This is purely a rename. The polling interval, the conditions and the loop exit stay as they are.

Two typo fixes go with it. `saveload_Clodud` becomes `saveload_Cloud` in DataManager and at its call in SystemPanel. Any other caller, such as a button event set up in a scene, still needs a look. `ClesrWindowOpen` becomes `ClearWindowOpen` in GameTimeAttack. That method is reached through string-based `Invoke`, so the compiler won't catch a missed spot, and both `Invoke` strings must change with the method name. A check should confirm that the clear window still opens after a loss or a time-over, that the cloud button still saves or loads, and that the alone hint still shows only once.